The API data-access classes are full of noise that makes them harder to read and review. Strings get `.ToString()` called on them again. Values that are already `long` get passed back through `Convert.ToInt64`. Locals are declared empty and then assigned on the next line. One return statement ends with a stray double semicolon. In this file that covers the kit list, the e-pin transfer path and the downline projection. I want these spots tidied so the code states plainly what it does. Every method should return exactly the same results and messages as today.

In `bindkit`, `sqlstrKit` is set to `string.Empty` and then immediately overwritten with the query, so it can simply be initialised with the query. In the e-pin transfer code, `ToReg` is used as `Convert.ToInt64(ToReg)` in three places: the self-transfer comparison against `fromReg`, the `TransferedTo` update text, and the `<= 0` guard around adding `@transto`. I need to confirm that `ToReg` is already declared as a 64-bit integer. If it is, each conversion is an identity, and comparing `Convert.ToInt64(fromReg) == ToReg` or calling `ToReg.ToString()` gives the same value and the same SQL text. I leave the `fromReg` conversion in place because its type may differ.

The downline projection copies `lvalue`, `rvalue`, `lname`, `rname`, `lloginid` and `rloginid` with `.ToString()`. If these are strings, that call returns the same instance, so dropping it changes nothing for non-null values. The one real difference is null. Today a null local would throw inside the projection, and afterwards it would flow through as a null property. These locals are probably always assigned before the query runs, but I should check the paths that set them so that no caller starts seeing nulls where it used to get an exception. The doubled `;` after `user.ToList()` is just an empty statement, and removing it has no effect.

I am limiting this to mechanical simplification. I am not restructuring the queries or how parameters are bound, because the goal is identical output. The same pattern runs through the sibling classes, such as the repeated `Convert.ToInt64(mRegno...)` wrappers, the duplicate `using`, and the empty-then-assign `DataTable`s, so those should get the same pass. A test should pin down that `bindkit`, the e-pin transfer (including the "Invalid Epin Number Transfered !!" message when the source and target registrations match) and the downline output produce the same values before and after.